Right after the program starts, clicking a level's button in the Secrets menu does not reliably open that level's secrets, even when the level is unlocked. It should open them straight away, without the player first visiting other menus. I want a test that guards this.

The Secrets menu's level entries are NewGameButtons. Their click probably depends on NewGameMenu.cosmeticNames, which is likely filled only once the New Game menu has been built or shown. At start-up that field is null, so the click can fail or leave the menu where it was. Whatever the fix in the button's path turns out to be, I want a regression test in MenuTests that recreates the fresh-start state rather than relying on menus visited earlier in the test run.

The test sets cosmeticNames to null and marks MidGame.levelsUnlocked[0] true, as after the first level has been played. It remembers the old value and puts it back before the assert, so other tests keep their state. It opens Secrets from Title.frontMenu with the existing Open helper, clicks the first NewGameButton, and asserts that the Secrets menu's CurrentState is IN_SUB_MENU.